This object controller is full of explicit casts that add nothing. Every lookup into the runner list, for barrier and magnet timers, the world and local positions, and the robot life values, first casts `rupOB` to `Game_RunnerBorn`. The barrier colour switch also casts an entry of `Game_RunnerBorn.ruchara` to `int`. These casts make long lines harder to read and hide what is being accessed. I want them removed so the code reads plainly. Gameplay must not change at all: barriers, magnets, the floating effects and the orbiting robots must still follow their runner exactly as they do now.

Right now each per-frame routine in `Game_ObjectBCtrl` reaches its runner through `((Game_RunnerBorn)rupOB).ruList[(int)oba[0]]`. That covers `Barrier`, `Magnet`, the rising and falling effect and the robot orbit. Some routines repeat the expression three or four times per frame: once for the remaining amount, such as `GetABarrier`, `GetAMagnet` or `GetDRobotG/R/B`, and again for each coordinate from `GetPosWorld()` or `GetPos()`. The robot routine also uses it inside a `Mathf.FloorToInt` check against `Game_StageInit.roadc - 1`. The cast is the noisiest part of every one of these lines.

These casts are probably there because `rupOB` was once held as a more general type. No other file is changing here, so the casts can only go if `rupOB` is already declared as `Game_RunnerBorn`. I need to confirm that declaration before anything else. If it turns out to be a base type, removing the cast would not compile. In that case the right move is to change the field's type, not to drop the casts and leave it broken. The same applies to the `(int)` on `Game_RunnerBorn.ruchara[(int)settei[3]]` in the case-7 setup. The switch there compares against integer labels such as 16 and 24. So I have to check that `ruchara` holds `int` elements before removing that cast, so the switch keeps the same type and the same case matching.

I am deliberately keeping the `(int)oba[0]` and `(int)settei[3]` index casts. `oba` and `settei` are float arrays, at least `oba` is built as `new float[]{...}`, so those conversions are needed to index a list or array. They are not clutter. I also considered caching the runner in a local at the top of each routine. That would shorten the lines further, but it changes the shape of each method more than I want in a pure cleanup. Removing only the redundant casts keeps every call, its order and its arithmetic unchanged, which makes the change easy to check.

As for edge cases, there should be no behavioural change. Removing a cast to a type the field already has changes nothing at runtime. The checks `act <= 0 && obt >= 5` and `act <= 60`, the offsets `(0.75f * 60 - 1 - obt) * 0.01f`, the orbit radius `0.16f`, the division by `6.4f` and `Game_StageInit.roadlastdiv` on the last road segment, and the `obz >= Game_StageInit.roadc` wrap all stay exactly as they are. The one risk is if `ruchara` is a float array. In that case the `(int)` cast truncates, and dropping it would either fail to compile or change how cases match. That is why I am confirming its element type first.

Nothing else needs to change along with this, as long as both declarations match what I expect. I will sweep the rest of the file for any remaining `(Game_RunnerBorn)rupOB` casts so the style stays consistent. That way a reader does not wonder why some lookups are cast and others are not.

To verify, the project must first compile cleanly, because that is what proves the casts were truly redundant. In play, I want to check that a barrier and a magnet still sit on their runner and disappear once their amount hits zero after at least five frames. The rising and falling effect should still bob around its runner. Robots of each colour should still orbit correctly, including on the shortened last road segment. The case-7 barrier should still pick the same colour sprite for characters such as 16 and 24.